The error label in g_MapSelect_srv's travel-error display stores its "Insufficient Skins!" text in a local variable named `someLeve`, which says nothing about what it holds. Give it a name that reads clearly as the error message. This matters so that later readers don't misread the label code. Behaviour must stay exactly the same.

While `Travel_Error` is set, this part of the GUI code counts `ErrorTimer` down on Repaint events. It then draws a 250-wide label that reads "Insufficient Skins!" using `CountDownStyle`. The label's position comes from `orgx`, `texty` and the `ratiox`/`ratioy` offsets. The string sits in a local called `someLeve`, which is unclear and looks like it might belong to level selection. I'm renaming it to `sJustError` so it reads as the message shown when an error is displayed. I'm keeping it a local and not inlining the literal, so the label call stays readable.

This is a pure rename. The text, rect, style and timer logic stay untouched, so no edge cases change. The only other reference is the `GUI.Label` call. It fits with the renames I'm making in `ApplySettings` and the Moga shop/travel controllers. Nothing testable changes, so a check that the same message still appears in the same place is enough.